The decoder that reads order-detail groups (group 80) still produces the old Messages2 groups reply, filled through setters. The code that consumes these replies now works with the alerts-side portfolio generated-orders response and its generated-order entries. As things stand, this decoder's output does not reach that code in a form it understands. Neighbouring decoders are moving to the App.Alerts types at the same time. This one should produce the alerts-side response with every entry's values preserved.

At present, ConvertFields creates a Messages2.GroupsReply. For each OrderDetails2 group under id 80, it builds a Messages2.GroupEntryData through setters and appends it to GetEntries(). Eleven values go into each entry: account id as a string, tradable id, amount, the side cast to InstrumentModels.TriggerKind as the order type, direction, PointSize as the price, time in force, quote route id, date, product type and the enabled flag. I want to build an App.Alerts.PortfolioGeneratedOrdersResponse instead and add App.Alerts.GeneratedOrder items to its Orders list. The new types use plain properties, so assignments replace the setters. Sibling decoders such as the session-list and management-fee ones get the same treatment.

I keep the mapping one-to-one, each old setter paired with a target property. Source values stay exactly as they are: AccountId still goes through ToString, Side is still a cast, now to OrderTypes.MarketDataField, and PointSize still feeds the price-like slot, now StopPrice. The target names (Symbol, Ticket, Leverage, Multiplier) do not describe the source fields well. Rather than re-derive the semantics, I preserve the positions. The comment above the cast still mentions TriggerKind and probably needs a look. The cast is unchecked, so an out-of-range side byte passes through unchanged, as it did before. Whatever reads the response's Orders, and the Message array returned after the loop, probably needs a look as well. A test should decode a field set with several group-80 entries and check three things: each property carries the expected source value, entries keep their arrival order, and no groups gives an empty Orders list.